The statistics screens filter records by date when "with time" is checked. Today the start and end dates are put into the query as text in the PC's short date format. That means the date filter depends on the Windows regional settings of each client. Users with a different culture can get wrong ranges, swapped day and month, or errors from dbo.FormatDate on the database side. The date range should give the same results on every machine whatever its locale, still compare whole days, and still include both the start and end dates.

In this view, every branch that honours xfChbIsWithTime adds a clause of the form dbo.FormatDate(A.DoBillDate) between dbo.FormatDate('{0}') and dbo.FormatDate('{1}'). It fills the placeholders with xfDatTimPicStartDate.Value.ToShortDateString() and xfDatTimPicEndTime.Value.ToShortDateString(). ToShortDateString follows the current culture, so the literal might be 03/04/2024, 4.3.2024 or 2024/3/4 depending on the client. The existing comment even says dbo.FormatDate "has to accept that format". That is the fragile assumption. SQL Server's reading of such strings depends on its own language and dateformat settings, not the client's, so day and month can swap silently.

The smallest fix that keeps the query shape is to write the literal as yyyyMMdd with CultureInfo.InvariantCulture. The unseparated ISO form is read the same way by SQL Server regardless of language or DATEFORMAT. Both ends still pass through dbo.FormatDate, so the whole-day comparison and the inclusive end date stay as they are. Switching to parameters would be cleaner. But these filters are built as strings and handed on elsewhere, and the other statistics views use the same pattern, so changing the plumbing is out of scope. I'll keep string.Format and only change the value format. I'll also rewrite the comment, because it describes the culture dependence.

The same clause appears in three branches here, and in the same form in sibling views over BillTime, PlanTime, ConsumerDate and ManArrangeDate. All of them need the same change so behaviour stays consistent. I still need to check that dbo.FormatDate accepts a yyyyMMdd string, which it probably does if it converts through datetime. A test should build the filter under a culture such as en-US and another with day-first dates. It should assert the clause text is identical in both, and that a same-day range still matches records on that day.